When a member channel is added to a group, the step that links it to the first BMA360Microphone under the same parent location looks for a data type the rest of the code no longer uses. Voice lift members therefore never pick up that association and its visibility.

In the member-channel branch, once FVResourceInitializer.CreateMemberChannel has built the channel and group.AddMember has added it, the code looks up the first BMA360Microphone channel under the parent location. It takes that channel from GetAllChannelsByParentID, using GetParentLocationID on the member's LocationID. That lookup only runs when memberChannel.DataType equals EDataType.VBMA360Microphone. The neighbouring association code for standalone and lazy channels keys the same rule on EDataType.VoiceLift. The selection checks and PLink mic/speaker pairing use the renamed types as well. This branch is probably the one left out of step, so the voice lift member skips its association.

I'm keeping the lookup as it is and only changing the condition to EDataType.VoiceLift. I'm also updating the comment so it names a voice lift member, which keeps all three places on one rule. I still need to check whether anything else tests for VBMA360Microphone. A test should add a voice lift member under a parent that has a BMA360 microphone and confirm it gets linked to the first one and takes its association visibility. It should also cover a parent with no microphone, where FirstOrDefault yields nothing and no link is made.